The explanatory comments in the PeldaRex fix classes are in English, but the project's comments are to be in French. The header of the Y4NGZ placement-scan cache needs translating so that French-speaking maintainers can read why the cache exists. Its meaning must stay exactly the same.

The header comment on Y4ngzPlacementScanCache explains the landing freeze seen with LethalCCTV and Y4NGZCore. PlacementPackCatalog.FindPackFiles searched the whole plugins folder for placement packs once per room. Now a list read from disk is handed back for 30 s, and each caller gets a copy, so a caller that changes its copy cannot change the cached list. Only the language changes. The class, the KeepSeconds value of 30f and the behaviour stay as they are. The same translation is being done in the headers of the handshake and gate-door fix classes, and I want this one to match their style: a space before the colon and identifiers left untranslated.

The risk is a translation that drifts in meaning. I keep "une fois par salle" for "once per room", "30 s", and the point about the copy. I do not turn "copy" into anything stronger than what the code does. No behaviour changes, so there is nothing new to test. A build check that the file still compiles after the comment edit is enough.